The view-issue page shows an issue's description, but nothing guarantees that markup in a description is shown as literal text rather than rendered as HTML. If this regresses, an issue description could change the page's layout or content. I want a test that pins down that descriptions are displayed HTML-encoded.

No other code file changes with this, so I am adding coverage only. The view-issue page probably already encodes the description through its rendering path, and the risk is that a later change to how descriptions are shown quietly switches to raw output. The existing tests in this class cover issue lists and syncing, not how the description is displayed. I'll follow their pattern: create an application with CredentialPagesTests.CreateApplicationAsync, add one issue with DB.Issues_CreateIssue, and read its id back from DB.Issues_GetIssues. I'm assuming from the argument order that the fifth argument is the description; that is worth checking.

For the description I'll use "<b>x</b>". It is short, unambiguous, and its encoded form is easy to predict. The title, "Bold description", has no markup, so any raw "<b>x</b>" on the page can only come from the description. I'll fetch ViewIssuePage.BuildUrl with the client helper the other page tests use. Then I'll assert that "&lt;b&gt;x&lt;/b&gt;" is present and that "<b>x</b>" is absent. Checking both directions fails if the description is dropped entirely and also fails if it is rendered raw.